The entrance list currently shows a game entry for every server the user has, including the MultiChat hall. The hall is only the guild chat's server, not a game, so players see a bogus game section with fields they can queue at. The MultiChat hall should be left out of the entrance list, and every real game should still appear.

EntranceModelOf walks Entrance.Servers(ctx) in order. For each server it reads the game type, sorts that type's fields by bet count, and builds a content entry whose click queues at the field. Nothing in that loop filters by type, so the MultiChat server gets its own game section. From the model's description, the list is supposed to have a game for each of the user's servers, in their order. The MultiChat server is the hall that ConsortiaCtrler connects to for guild chat. It is not meant to be a queueable game.

The simplest fix is to skip that type inside this loop, comparing with Util.equiv against Entrance.K("MultiChat"). I won't remove it from Entrance.Servers, because the guild chat probably still needs that server and its field to be listed. The rest of each server's content stays as it is, and I'll update the doc comment to say why the hall is excluded. A test should build servers that include MultiChat alongside real games. It should check that MultiChat produces no entrance, that the other games keep their order, and that their fields stay sorted by bet.